The combination editor in the device designer has four faults. A combination that already exists can still be added, because only the disabled state of the Add button prevents it. Changing only a TX or RX sample rate does not update the "already exists" state. Clicking a second entry while one is being edited makes the first entry disappear from the list. Editing an entry whose vocoder differs from the current one can leave the mode and rate lists stale, so the stored values cannot be selected. Duplicates must never get in, and editing must never lose or misload entries.

Today `IsExistingEntry` is the only duplicate guard. It is set from `CheckForCombinationExistence()` and drives a DataTrigger in the XAML that disables the inner Add button. `AddCombinationButton_Click` recomputes the flag but then adds the current selection anyway, so any path that reaches the handler while the flag is true inserts a duplicate. The flag is also refreshed only by the network, vocoder, op-mode and Add handlers. The comment in the vocoder cascade says outright that the rate lists have no SelectionChanged handler. So picking a different TX or RX rate leaves a stale flag, and the button's state can be wrong either way.

I fix the add path by returning early when the recomputed flag is true. That keeps the XAML trigger for feedback, but the handler no longer depends on it. For the rates I add a shared `VocSrCombobox_SelectionChanged` that recomputes the flag only when both `txVocSrCombobox` and `rxVocSrCombobox` have a selection. The null check matters because the vocoder cascade clears and refills these lists without detaching anything. During that window `SelectedItem` is null, and checking a half-built combination would be meaningless. I update that comment too. The handler still has to be wired to both rate comboboxes in the XAML, and I need to confirm that is done.

The edit path takes the selected entry out of the collection so the duplicate check never matches it against itself. Add commits it and Cancel puts it back. But if the user selects a second entry while `currentEditingViewModel` is already set, the first entry is simply overwritten and lost. Before reassigning, I put the previous one back into `m_cvdCombination`. It is probably appended rather than restored to its old position, which I accept. I should still check that `m_cvdCombination` and the `CvdCombinationViewModel` collection used by Add back the same list.

When loading the entry, the vocoder is set with its handler detached, to avoid side effects during selection. As a result the mode and rate lists are never rebuilt for that vocoder, and the current comment even assumes the values are already present. Leaving the handler attached would also work, but that fires whatever cascade happens to run on a change. Instead I detach, select, reattach and then call `vocoderCombobox_SelectionChanged(vocoderCombobox, null)` once, explicitly. The lists are then always rebuilt before the op-mode and rates are assigned, and the op-mode handler stays detached as before. I need to verify the vocoder handler never touches its event args, since they will be null.

Tests should pin down several cases. Clicking Add with an existing combination leaves the count unchanged. Changing only a rate toggles `IsExistingEntry` correctly. Selecting entry A, then entry B, then cancelling leaves both A and B in the list. Editing an entry whose vocoder differs from the current one restores its exact op-mode and both rates.